The purchase order header web service name, "TRCPurchaseOrderDoc", is typed out as a bare string in many places in the Business Central integration: purchase invoice and credit memo creation, order matching, order acknowledgement, invoice totals, and the request code that decides how the purchase header is patched. If the name is ever changed or mistyped in one spot, that path quietly talks to the wrong service or skips the purchase-header handling. Every use should refer to a single shared definition, and the integration must behave exactly as it does today.

Right now the purchase header service name is written as the literal "TRCPurchaseOrderDoc" everywhere it is needed. In the invoice flow it is assigned to sInvoiceNo and also passed to CreatePurchaseInvoice as the header service. It is passed to CheckOrderMatched both when an invoice references an order and when an order acknowledgement fills jaExistSalesOrderHeader. It is the first entry in lstWebServiceName and the source argument to FindFieldMap in the credit memo path. It is the entry name given to GetReturnJTokenByEntry when reading the amount including VAT for a standalone invoice. It is also the value the request code compares RequestUrl against before building the documentType/number filter to patch the purchase header.

That comparison is the real risk. It is a plain string equality, so the branch only runs if every caller spells the name the same way. Nothing ties those spellings together today, so a typo or a rename in one caller would silently drop that caller out of the purchase header patch branch instead of failing. The same applies to FindFieldMap and GetEndpointField. If the name in lstWebServiceName and the name given to FindFieldMap ever drifted apart, the credit memo field mapping would probably come back empty or partial.

I will replace every occurrence with XML_PO_HEADER_REQUEST_URL. Its naming matches the existing XML_PO_GET_ITEM_DETAIL_URL and XML_PURCHASE_DOCUMENT_MATCH_FILTER, and its value must be exactly "TRCPurchaseOrderDoc". I still need to check where it is declared and that its value has no extra whitespace or different casing, because the RequestUrl check and the endpoint and field lookups are probably exact matches. The same check applies to the equality in the request code. I will not lift this into configuration. The rest of the code uses compile-time names such as WEBSERVICE_ODATA_PURCHASE_LINES for services, and moving this one elsewhere would change behaviour, which is not the goal.

All uses have to change together. That covers the invoice file, the acknowledgement file, the request helper that compares RequestUrl, and the invoicing total lookup. If only some of them change, the code still works for now, but it leaves literals behind that can drift later. I will search the project for any remaining "TRCPurchaseOrderDoc", including in comments, log text and field-map setup data. I also need to decide whether any configuration or database rows that store the service name stay as they are. Those rows are data, not code, and the constant only has to match them.

I am keeping sInvoiceNo being set to the service name, along with its later use as an argument to CreatePurchaseInvoice. Its role is unclear from the name. Changing it is outside the scope of this work, so I only swap the literal for the shared name and leave everything else as it is.

A test should check that XML_PO_HEADER_REQUEST_URL equals "TRCPurchaseOrderDoc". It should also check that a request sent with that name still takes the purchase header branch and builds the filter with documentType and number. For the credit memo path, FindFieldMap should produce the same dictionary as before for the header pair. Order matching for both invoices and acknowledgements should still fill the header token from the same service. The standalone invoice total should still be read from FIELD_AMOUNT_INCLUDING_VAT_UPPERCASE on that entry.